The steering-wheel button script is hard to read. It pulls in an unused System.Runtime.CompilerServices import. It lowers the pressed position's y through a separate ref local. It casts an array length that is already an int. It names the per-frame angle change "single" and writes pi as the literal 3.1415927f. I want this cleaned up so it reads like ordinary hand-written Unity code. Behaviour must stay exactly the same. This matters because the wrap-around steering math is subtle, and opaque names make it risky to touch.

Today WheelButton sets npos from the local position and then takes a ref Vector3 to this.npos just to subtract 4 from y. Since npos is a field, I can write this.npos.y directly. That does the same thing, and ref locals need no CompilerServices using, so the unused using goes too. In initTouch the (int) cast on touches.Length is redundant. TouchButton has the same ref pattern, so I make the same change there and update its comment, and the two scripts stay consistent.

In the steering update, "single" holds the difference between angle and prevAngle. The two branches below it replace the Atan2 jump across ±pi with the short step across the left side. Renaming it to delta makes those branches read as intended. I also swap 3.1415927f for Mathf.PI. That should be the same float value, so the math does not change, though it is worth a quick check. I keep the branch conditions exactly as written: angle below -2 with prevAngle above 0, and angle above 2 with prevAngle below 0. The clamp against maxAngle also stays as it is. This is a readability pass, not a fix, so I don't restructure the logic into a general wrap function.

A test should pin down that behaviour does not change. npos should end up 4 units below opos in y. Feeding angle sequences that cross the ±pi seam should give the same totalAngle as before, clamped at maxAngle. Other files in this cleanup get similar renames; the compiler checks that references still match.